The fitting-target preferences facade builds the list of preferences it watches from bare numbers cast to UserPreference, such as 13, 16, 89 and 189. Its summary comment also names the fitting-formula preferences only by number. Nobody can tell what is watched without looking up each value, and a later change to the enum could quietly point at the wrong preference. I want the constructor and its comment to name each preference by its enum member, in line with the neighbouring facades. The set of watched preferences and the events raised must stay exactly as they are today.

Today the parameterless FittingTargetUserPreferencesFacade constructor adds twenty-six entries to UserPreferencesToMonitor. Each one is an integer literal cast to UserPreference: 13, 14 and 15, then 16, 89, 19, 20, 22 and 24, then 25 to 29, 47 to 53, 98, 99, 100, 128 and 189. The summary says the formula preferences 16, 89, 19, 20, 22 and 24 are in this set, so a formula change also raises FittingTargetsChanged, and that 171 and 102 are not. That statement is correct, but only a reader who knows the numbering can check it. Nothing fails at runtime. The problem is that the code is hard to read and easy to break.

The cause is that the enum members exist but are not used. The nearby facades have the same issue. FittingFormulaUserPreferenceFacade reads GetBoolPreference((UserPreference)16) and similar calls, and the display facade uses (UserPreference)4, 9, 197 and so on. I am moving all of these to named members together, so this file should follow the same pattern and not stay the last place that uses numbers.

I am keeping the same Add calls and only swapping each cast literal for its member. That means TargetLevelSoft, TargetLevelMedium and TargetLevelLoud, then the formula members FittingFormulaWFA, FittingFormulaDSLIO5, FittingFormulaNALNL1, FittingFormulaNALR, FittingFormulaBERGER and DefaultFittingFormula, and so on through ExperienceManagerDefaultLevel and ApplyDefaultExperienceLevelAtBestFit. I considered building the set from a static array or a params helper, but the base class exposes UserPreferencesToMonitor as something to Add to. Keeping one Add per line also keeps the order identical, which matters if anything downstream enumerates the collection in insertion order. That still needs a look, but preserving order costs nothing. I use each member exactly as the enum spells it, including AirboneGapCorrection. Renaming enum members is a separate concern.

The real risk is a wrong mapping. If I pick a member whose underlying value differs from the old literal, the facade watches a different preference and either stops raising FittingTargetsChanged for something it used to or starts raising it spuriously. So I check every chosen name against its declared value in the enum, one by one. I pay most attention to the values outside the plain runs (89, 128, 189) and to the break between 29 and 47. I also confirm that no two entries resolve to the same member, since there are no duplicates now.

The comment needs the same treatment. It should list FittingFormulaWFA, FittingFormulaDSLIO5, FittingFormulaNALNL1, FittingFormulaNALR, FittingFormulaBERGER and DefaultFittingFormula as the monitored formula preferences. It should state that FittingFormulaNALNL2 and FittingFormulaGreener are not in the set. Those two names must match what FittingFormulaUserPreferenceFacade now uses for 171 and 102, so the two comments agree with each other.

A test should pin down the exact contents of UserPreferencesToMonitor after construction. It should compare it against the integer values 13, 14, 15, 16, 89, 19, 20, 22, 24, 25, 26, 27, 28, 29, 47, 48, 49, 50, 51, 52, 53, 98, 99, 100, 128 and 189, in that order, so a wrong member choice fails loudly. Behaviourally, it should check that changing FittingFormulaNALR or DefaultFittingFormula raises FittingTargetsChanged, and that changing FittingFormulaNALNL2 or FittingFormulaGreener does not.